The doc comments on the layout-editor item view model still carry "ADR-0024:" prefixes. They point readers at a decision record instead of simply saying what the class and Refresh do. Strip these tags so the summaries read as plain descriptions, in line with the wider cleanup of marker-style comments across the view models.

The class summary of this overlay-adapter VM opens with "ADR-0024:" before explaining that X/Y/Width/Height mirror a geometry set from AppSettings and forward changes via PropertyChanged. The Refresh summary starts the same way before describing the localized display and on/off snapshot after a UI language switch. The prefix adds nothing a reader of the code can act on. It also matches the other noise the neighbouring view models are dropping at the same time: banner separators, "=== REPLAY-SYNC-OVERRIDE ===" fences, "### Distanzkorrektur ###" markers, and shouting tags like "CRITICAL:".

I only delete the prefix and keep the German descriptive text as it is. Rewording or translating it would widen the change for no gain. This is a comment-only edit, so behaviour, XML doc structure and the Refresh fallback logic stay untouched. No test is needed beyond the project still building. I may grep for remaining "ADR-" references elsewhere, but I won't assume any.